Deleting a team leaves its database transaction open. The batch starts a transaction and then runs its deletes and updates, but it never commits. The team, its member rows and the person updates should be saved together as one unit, not left pending or rolled back when the connection closes.

The delete method builds one SQL batch in a StringBuilder. It opens with "begin tran" and then deletes from T_TeamPerson and T_Team by TeamNumber. After that it resets Warrant from '班组长' to '普通' and sets Department to '无' on T_Person, and every statement uses the same SqlText(num) value. Nothing in the batch ends the transaction. So after SQLServerHelper.ExecuteSql runs it, the work stays uncommitted on that connection. It probably gets rolled back when the connection is released, and in the meantime it holds locks on those tables.

The smallest fix is to end the final UPDATE's format string with " commit tran", which closes the transaction inside the same batch. I could instead remove "begin tran" or move transaction handling into the helper, but that would touch more code than needed here. I haven't added error handling with XACT_ABORT or TRY/CATCH. If a statement in the middle fails, later ones may still run and commit. That still needs a look. A test should delete a team and then confirm from a separate connection that the team rows are gone and the person updates are visible.